A contest's instant prize model holds only its count limits and not the bonus a player actually receives. Once a contest is read, its prize is lost and cannot be shown or sent back to the server unchanged. The instant prize should keep its bonus.

Today InstantPrize is only a bag of settable limits, InstantPrizesCountPerPlayerLimit and InstantPrizesCountTotalLimit among them, with no link to the bonus being given out. A common bonus model, BLBaseBonusSetting, now wraps a TAbstractBonusSetting and returns it unchanged from CreateTransport. Missions already carry one as their InstantPrize. I want the contest-level instant prize to hold the same kind of object, so both sides describe a prize the same way.

I'm passing the bonus through the constructor and exposing it as a get-only property, rather than adding another settable property like the limits. An InstantPrize without a bonus makes little sense, and this way nobody swaps it by accident. Every place that builds an InstantPrize now has to supply a bonus, so its converter and the other call sites still need a look. BonusSettingsTransportConverter.GetSetting returns null for a null transport, so a null bonus can still reach the constructor, and callers have to decide whether to allow that. A test should check that a bonus read from the transport comes back identical through CreateTransport on the InstantPrize's BonusSetting.